In the viewer, previewing a background asset sets the preview box's back picture, but nothing clears it. When I then select a different asset, such as a label, the old background picture still shows behind the new preview. Each preview should show only its own asset: a background with its front picture over its back picture, and the next asset with nothing left over.

SetAsset in the viewer sets PictureBox.Image for the asset it is given, and for a BackgroundInstance it probably also sets PictureBox.BackgroundImage for the back picture. No branch ever resets BackgroundImage, so a later preview that only draws into Image still shows the previous back picture through its transparent pixels. The simplest fix is to set PictureBox.BackgroundImage to null at the start of SetAsset, before any type branch runs. The alternative is to clear it in each branch that does not use it, but every new asset type would then have to remember to do so. Clearing it up front makes a clean box the default, and the background branch can set it again afterwards.

To test this, the viewer test writes a small assets file next to the loaded set, holding a BackgroundInstance whose picture_front_id is PIC_RED and whose picture_back_id is PIC_YELLOW. It opens that file and selects the background, then checks that Image is red and BackgroundImage is yellow. After selecting LBL_TITLE again, it compares a pixel of the box as actually drawn with what the label rendered before the background was ever selected. Comparing the drawn result rather than the properties is what catches the leak. To build that XML, the test needs TestSupport's P and A helpers made public.